The machine range filter combo in the DataBinder is set up using the unqualified name MachineRange.Fields. That name no longer resolves to the intended type, so the field constants for the ID and name columns are not reliably found. The combo should bind to the Silos machine range fields, so the filter panel keeps showing and selecting machine ranges correctly.

The filter panel code calls MachineRangeIDFilterComboBox.Initialize with the cached machine range data, plus MachineRange.Fields.MACHINERANGEID as the value member and MACHINERANGENAME as the display member. The reference is unqualified. Something else named MachineRange is probably now in scope in this class, maybe a member, a property or a type in another imported namespace. If so, the name is ambiguous or resolves to the wrong thing. The fields we want belong to the Silos entity.

The least intrusive fix is to fully qualify the name as Silos.MachineRange.Fields. I'd rather not rename the other symbol or add an import alias, because that touches more code and can hide the same clash elsewhere. I still need to check the rest of the file and project for other unqualified MachineRange.Fields references that hit the same problem. Nothing else in the block changes. The combo still gets its data before the spawn value is assigned to SelectedValue, so the initial selection can still match an item. A test should confirm that the combo is populated using those ID and name fields, and that a spawn-supplied MachineRangeID selects the matching entry.